When writing node data fails, the run ends silently: the progress display is never closed and the caller has no idea anything went wrong, so later objects are just skipped. A failure should close the progress display and be reported to the caller.

Right now WriteNodeData wraps its whole body, the loop over m_evaluator.Objects, in a try block whose catch (Exception) is empty. Any exception thrown partway through is swallowed, and the run stops there, so later objects are never processed. The method's own comment notes that EndProgress is skipped on this path, which leaves the progress display open. From the outside, a failed run looks the same as a finished one.

The fix is to have the catch call EndProgress and then rethrow with a bare throw, which keeps the original stack trace. I considered a finally block for EndProgress, but that would also run on the success path, and I'd need to check that the normal path doesn't already call it, to avoid ending progress twice. Keeping the call in the catch limits the change to the failure case. Continuing with the remaining objects after an error would change what the method means, so I'm not doing that. Callers of WriteNodeData probably need a look, because they may now see exceptions they never received before. The comment above the try should be updated to say that progress is ended and the exception is passed on. A test should force one object to throw and check three things: EndProgress is called, the same exception reaches the caller, and no later object is processed.